TextMeasurer no longer builds. The Extent type now names its horizontal and vertical components czy and czz, but this class still reads and writes X and Y on Extent values. Every text size and offset calculation should use the current member names so the project compiles again. Measured results must stay exactly as they are today, because text layout and wrapping depend on them.

The measuring loop builds up an offset of type Extent. It takes the smallest horizontal scope offset from the first glyph on each line and the smallest vertical one from glyphs on the first line, and it grows lineHeight from each glyph's span height plus its vertical scope. At the end it clamps the offset to the size and trims the size by the offset. MeasureText with a max width then adds the offset back. All of this goes through the X and Y members of Extent, and those names no longer exist. ConfigHelper now fills width into czy and height into czz, so czy is the horizontal component and czz the vertical one. That gives X to czy and Y to czz throughout this class.

I could add X and Y aliases on Extent instead. That would leave two names for the same field while the other call sites move to the new ones, so I'll use the member names directly. GetScope() probably returns an Extent, which is why its X and Y change too. GetSpan().Height keeps its name, so its return type probably still exposes Height, but I should confirm that. TileRenderer's GetSize() now uses X and Y, so not every size type was renamed the same way. I need to check the type of each expression before renaming it.

Behaviour must not change. A test should pin the current results. Empty text gives an offset of 0, not int.MaxValue. Multi-line text takes the wider of the last line and the widest earlier line. MeasureText with a max width returns size plus offset.